When someone registers with spaces around their username (for example " Alex2 "), the stored name is trimmed but the UUID is derived from the untrimmed name. The same player can end up with a UUID that doesn't match their actual name. Registration should compute the UUID from the trimmed name. Also, a user-initiated cancellation of an auth request should not be reported as "offline".

In the register path of DrataZaAuthClient, I call LaunchIdentity.OfflineUuidDashed(username) on the raw input and send that name to "auth/register". BuildSession trims the name for PlayerInfo but keeps the UUID it was given, which came from the untrimmed string. I'll trim username once, before deriving the UUID and before the request, so the UUID, the registered name and the session name all agree. BuildSession can keep its own Trim, which becomes harmless. I'll fix its comment so it no longer claims the UUID comes from an untrimmed name. The login path probably needs a look for the same mismatch.

Separately, SendAsync catches every TaskCanceledException and returns status 0, which means offline. That also swallows cancellations requested through ct. I'll narrow the filter so a TaskCanceledException only counts as offline when ct isn't cancelled, such as a timeout, and let real cancellation propagate. DravaRaApiClient has the same catch and gets the same fix. A test should register " Alex2 " and assert the returned UUID equals OfflineUuidDashed("Alex2").